Almost every integration test class that takes a `PostgreSqlApp` has to call `AppConnection.InitializeWorkspace("Default")` itself. Some also call it again on apps started from compiled schemas. This repeated boilerplate is easy to forget. Tests should get a ready-to-use default workspace from the fixture without any per-test setup.

Right now each test constructor calls `app.AppConnection.InitializeWorkspace("Default")`, in all but one before touching `UserConnection`. Apps returned by `ProcessJobSchemas.StartCompiled` or `BuildWorkspaceAndStart` get the same call again inside the test body. The same is true of a fresh `new PostgreSqlApp()` in the schema design test. The call has nothing to do with any individual test. It is really part of bringing the app up, so it belongs in the app or fixture. That way every entry point, including ones future tests add, gets an initialized workspace.

I plan to move the initialization into `PostgreSqlApp`'s startup path. I still need to confirm that the start helpers route through that same path. Then I can delete every explicit call, here and across the other test classes. I need to watch the ordering in `SecurityEngineRightsTests`, which fetched `UserConnection` before initializing. I also need to make sure calling it once per app instance is still correct and not harmful if repeated. The existing suites are the check. Signal, message and record-start processes must still run on restarted apps with no manual setup.